The helper on TimestampServerSettings that cleans up Basic authentication is named RemoveBasicAuthFilePath. That reads as if it only clears a path setting, while what it removes is the leftover auth file. The name should say what the method does, so callers and tests are not misled.

TimestampServerSettings has a public static method that the settings code calls when the Basic-auth format is compatible. The Design code calls it during version-gated update checks for product versions at or above 6.0.6. Its doc comment talks about a leftover file that does no harm once the XML no longer refers to it. So the method acts on the file, not just a path value, and the "FilePath" suffix is misleading. I prefer renaming it outright over adding an alias with the new name, because a second name for the same behaviour would keep the confusion alive.

Every caller has to move to RemoveBasicAuthFile at the same time: the internal call in the settings code, both call sites in the Design code, and the two places in the tests. That covers the finally-block cleanup and the setup step that runs before a directory is created where TimestampBasicAuth.txt would normally sit. Behaviour should not change at all. The tests should keep checking exactly what they check now, and they only need to compile against the new name.